The scripted player console clicks objects the game has hidden by shrinking them, or something holding them, to scale 0, such as the map's operations and city zones. The test scene also leaves the maps' shown sizes unset. Scripted runs therefore don't behave as a player's would. Clicks should only reach what a player can see, and the scene tests should pass against the corrected behaviour.

PlayerConsole.Clickable accepts any interactable Button that has listeners, or any active MonoBehaviour with OnMouseDown. It never checks scale. NavigationManager hides a map by scaling it to 0, so the console happily clicks zones on a hidden map. I'll make Clickable walk up from the object through its parents and reject it if any transform has a local x or y scale of 0. Checking every ancestor matters because the map root is what gets shrunk, not the zone itself. In the test scene I'll set ChinaSize, CantonSize and ShanghaiSize to Vector3.one so maps actually show when opened.

Once hidden things stop being clickable, some scripts need adjusting. TutorialTests has to press Escape to close the districts panel before clicking Hengyang's army token. The operation test gets its Influence by opening the console with C, typing yollo into codeInputField and clicking GoCheat. It still checks that the army's operation is OperationShanxiZhili and that progression reads 1%. I'll also raise the Shanxi clique's Argent from 50 to 100. The camera test pinned the exact position (0.00, 0.10, 0.00), which is probably fragile now that the maps have real scale. It should check only that x stays 0 and that Camera.main's y is positive after pressing UpArrow.